In the element-rectangle calculation, the local edge variables are named backwards. The ones prefixed "y" hold the left and right edges and the ones prefixed "x" hold the top and bottom edges. A comment apologises for this. Every maintainer has to flip the names mentally when reading the clamping, obstruction and Windows 8 edge logic, and that makes mistakes easy. I want the names to match what they hold: x for horizontal, y for vertical. The computed rectangle must stay exactly the same for every input.

Today the method builds the root window's backing edges and the element's actual edges from two rectangles, rootElementRect and elementRect. It assigns yMinBacking from rootElementRect.Left and xMinBacking from rootElementRect.Top. The same inversion holds for the max values and for the element's Actual values. A comment admits the mismatch. Yet fieldMaxX and fieldMaxY are named correctly, and so is System.Windows.Rect, which takes x before y. The result is lines like new Rect(yMinActual, xMinActual, ...) and fieldMaxX = yMinActual + extentWidth. They are correct but read as if they were wrong.

The plan is a pure rename. Every x-prefixed edge variable becomes y-prefixed and every y-prefixed one becomes x-prefixed. That covers the Backing and Actual min and max values in the setup, the non-clipping branch, the clipping branch, the DPI conversion, the obstruction tests and offsets, the case switch that trims against oskRect, the re-adjusting conversion and the final rect build. After that the apologetic comment can go. I prefer this to simply keeping the comment, because the comment does not stop the next edit from pairing the wrong variable with Left or Top. I also considered folding the edges into Rect or a small struct. That would change a lot of arithmetic at once, and I want a change that can be checked by eye as behaviour-neutral.

The risk is a half-done swap, where one use keeps the old name and now means the other axis. So I have to check every occurrence. The width computation must keep subtracting metroSearchOffsetRight and the Left-edge difference. The height computation must keep the Top-edge difference and uiOffsetTop. Each IsPointInRectangle call must keep its horizontal value first. The four "cut off" conditions must compare obstructLeft and obstructRight against the horizontal edges and obstructTop and obstructBottom against the vertical ones. In the case switch, case 0 and case 2 must adjust width and case 1 and case 3 must adjust height.

In the clipping branch, I keep the existing order of clamps and extent calculations, only reordering lines where the axes are independent. The horizontal minimum, vertical minimum and horizontal maximum are clamped, then the width is taken, then the vertical maximum is clamped and the height is taken. No clamp reads a value another clamp in the sequence writes, so reordering within an axis pair cannot change results. The DPI conversion stays on the two minimums and the two extents only. The backing maxima are still converted only in the re-adjusting region before the Windows 8 check.

Nothing outside this method should need changes, because all of these are locals. The inline comments already speak in terms of left, right, top and bottom, so they become accurate once the names agree. That includes the worked example of a root with left -8 and width 1936.

A test should fix the output rectangle for a set of inputs before and after. It should cover a field inside the root. It should cover a field clipped by the root, such as the field spanning 50 to 400 in a root spanning 100 to 900, which becomes 100 to 400. It should cover fields partly and fully covered by an obstruction on each side, so all four offset slots and switch cases are exercised. It should cover the Windows 8 case where a field ends within 20 units of the right or bottom backing edge. It should also cover fields fully outside the root, which must still yield an empty Rect. Using non-square rectangles with different left and top values matters here, because a swapped axis would go unnoticed with symmetric inputs.